Snap tracing puts points in the wrong place in three cases. A perpendicular foot point lands off the geometry because the model transform is applied to it a second time. The nearest point on a full circle ignores the model transform, unlike the arc case. A polygon list holding exactly one polygon is never traced. All three should report correct points in the same coordinate space as the other snap results.

The perpendicular branch builds `foot` from segments that are already in model coordinates. It checks `foot` against the segment from `clipMin` to `clipMax` through `ToScreenPoint`, then wraps it as `new VerticalPoint(modelMatrix*foot)`. That applies the transform twice. The intersection and nearest results return their points untouched, so the foot should match them and be returned as computed. The circle branch has the opposite problem. The nearest rim point, centre plus the normalised cursor offset times the radius, goes into `LatelyPoint` with no `modelMatrix` applied, while the arc case applies it. The two conventions seem to differ, but the nearby comments treat each of these results as a mismatch with its neighbours, so I align each one. I drop the transform on the foot and add `modelMatrix*` on the circle point.

The polygon loop is guarded by `polygons.Count >= 2`, so a list with one polygon is skipped. Lowering the guard to `>= 1` traces every polygon. Empty lists still skip, and null is checked beforehand. Tests should cover three things: a foot point with a non-identity `modelMatrix` comes back equal to the computed foot, the circle example (centre (0,0), radius 2, cursor (3,4)) gives `modelMatrix` times (1.2,1.6), and a single-polygon list snaps.